The scaling factor detection for a monitor only recognises 192, 168, 144 and 120 dpi. Any other dpi, such as 240 dpi or an intermediate custom value, is reported as 1. Monitors at other scales then get wrong sizing. The factor should follow the monitor's actual dpi.

Right now the scaling factor is a chain of equality checks on dpiX. 192 gives 2, 168 gives 1.75, 144 gives 1.5, 120 gives 1.25, and anything else falls through to 1. A display at 240 dpi (250 %), or at an uneven custom scaling, is silently treated as unscaled. That is the bug. Adding more cases to the ternary chain would just move the cutoff. Since 96 dpi is 100 %, the general rule is simply dpiX divided by 96f. Using a float literal keeps it out of integer division. All four existing mappings produce the same values under the formula, so the known cases do not change. 96 gives exactly 1.

The early return of 1f above is untouched. Whatever condition feeds it still short-circuits before the division. Values below 96 now yield factors under 1 instead of being clamped to 1. I believe that is correct, but callers that assume a factor of at least 1 probably deserve a look. A test should check the four old dpi values, plus 96, 240 and a non-standard value like 110, against dpi/96.